Winning a skin or sword on the dice wheel doesn't actually give you one. The slot shows a generic icon, and collecting it only bumps a general skin counter. No skin or sword is unlocked, and the skin/sword unlock achievements don't move.

The wheel should offer the first coin skin, premium skin or sword the player doesn't own yet, and show that item's icon in the slot. Collecting it should unlock exactly that item, the same way selecting it in the shop does, including counting toward the unlock achievements.

In the dice panel, `CheckSkinAvailable` and `CheckSkillAvailable` are empty. `GetIdSkinPremium` and `GetIdSword` just return `default(int)`, so always index 0. `GiveReward` handles coins (a coin pack too), hearts and magnets, multiplied by `times`. Everything else falls into an else branch that calls `SaveData.Instance.AddPlusSkin()`. So a skin or sword reward never touches the theme data: nothing is marked owned, nothing is saved under the item's key, and no unlock achievement is counted. The slot controller's id getters also return 0, so what a slot shows has no link to ownership.

I want "the item a slot offers" to mean the same thing everywhere: the first entry in its list that isn't owned. For coin skins that is `coin`, checked with `IsUnlocked()`. For premium skins it is `premium`. For swords it is `weapons`, checked with the `isUnlocked` field. The slot controller will use `FindIndex` for its getters and set the icon from that index.

In the panel I'll fill the existing `listIdSkinDefaultAvailable` and `listIdSkillAvailable` with the unowned indices. `GetIdSword` becomes the first of the sword list or -1. `GetIdSkinPremium` does a direct `FindIndex`. I keep the lists rather than adding new state, and I recompute both after every reward so the next spin sees what was just given.

Granting should match the shop's select. For a sword, set `isUnlocked` and call `AchievementInfo.Unlock` with `UnlockSword` and `fireName`. That helper saves the key as owned and counts only the first time; the shop will switch to it too. For a skin, set `isUnlocked`, save `themeName` as true, and call `Unlock` with `UnlockSkin` and `selectName`. Going through `Unlock` instead of writing the key directly is what keeps re-selecting an owned item from counting twice.

Edge cases. When every sword, or every skin of the rolled kind, is owned, the index is -1 and the reward gives nothing. I'll guard both the sword branch and the skin lookup so nothing indexes out of range. A skin or sword is granted once per collect no matter what `times` is; only the counted rewards multiply. The icon code in the slot also only runs for an index of 0 or above, so a fully owned list leaves the existing sprite.

Tests should pin these cases:
- Collecting a sword reward unlocks the first unowned sword.
- It raises the `UnlockSword` achievement count by exactly one.
- A second collect moves on to the next sword.
- With everything owned, collecting changes nothing and doesn't throw.
- A coin-skin reward saves the skin's `themeName`.
- The slot's icon is the sprite of the item that is then granted.